A bare value containing a colon, such as a Windows path in "-path C:\in.json", does not come through whole from the command-line argument parser; it is cut at the drive colon. Such values, especially file paths, should be kept intact for the preceding parameter.

The Arguments constructor splits each token with Spliter. Its pattern matches a leading "-", "--" or "/", and also any "=" or ":" anywhere in the token. That is fine for "/p:a:b", but a plain value like "C:\in.json" also matches. It is split into "C" and "\in.json" instead of staying one piece, so it is probably read as something other than the value for "-path". The real cause is that the separator is not tied to a parameter prefix.

I don't want to special-case drive letters or pre-check for bare values in the loop. Instead I'll narrow the regex. A lookbehind lets "=" or ":" count as a separator only when it follows the leading dash or slash plus a run of characters that are neither "=" nor ":". That makes it the first separator after a name. A token without a prefix never splits. In "/c:\"x:y\"" the second colon is not a separator because a colon already stands before it, and "/p:C:\x" keeps "C:\x" as its value.

The comment needs rewording to match. The test should pin the path value whole, alongside the existing forms: the quoted "x:y", "--B=two", the flags "-flag" and "-last" reading as "true", and "stray" giving null.